The talnovio admin controllers no longer build. They still reference the old MCMS common and service-library namespaces, but those libraries now live under the JALNOREL names. The signed-in user's id is also now a Guid, not an integer. In the controller that saves ad-hoc query data sources, every place that stamps the creator still forces the id into an int. That fails for a Guid and would lose the real identity anyway. The area should compile against the renamed libraries, and each saved data source should record its creator's actual user id.

This controller imports its extension, globalization, view-model, result and JSON helpers from MCMS.Common.*. It also imports MCMSServiceLibrary and MCMS.Common.Models.DbModels. In five actions it builds a record with CacheDuraction 0, the current time, DataSourceType 0, a fresh Guid key and the serialized query, and it sets CreatedBy to Convert.ToInt32(UserId). Under the new base controller, UserId is a Guid parsed from Session["UserId"] and falls back to Guid.Empty. Convert.ToInt32 on a boxed Guid throws, because Guid has no integer conversion, and an int column could not hold the identity anyway.

The fix has two parts. I move the usings to JALNOREL.Common.* and JALNORELServiceLibrary, the same way the sibling controllers in this area are being moved. I drop the DbModels import, since nothing here seems to need it; I'll confirm that once it compiles. Then I assign UserId directly to CreatedBy. I could keep an int by hashing the Guid or looking up a legacy numeric id, but that keeps a second notion of identity alive when everything else now uses the Guid. So CreatedBy on that data-source model needs to be a Guid. I still need to check the property type and the column it maps to, and whether anything reads CreatedBy back expecting an int.

One edge case is a missing or unparsable session value. UserId then returns Guid.Empty and the record is saved under the empty Guid without any error. That matches how the base class treats an anonymous session. These actions sit behind the authorization attribute, so it should be rare, but it is worth keeping in mind. I also want to check every other Convert.ToInt32(UserId) or int-typed use of UserId across the area, because all the controllers share the same base.

A test should save a data source through one of these actions with a known Guid in Session["UserId"]. It should then check that the stored record's CreatedBy equals that Guid and that no exception is thrown. A second case with no session value should pin down that Guid.Empty is recorded.